The resident feed misbehaves when loading fails or pages come back empty. If the profile fails to load, posts still appear even though their menus need the profile. An unexpected error shows an alert but leaves the screen stuck with no error state or retry. An empty page never ends paging, so the feed can keep requesting pages. After deleting a post, the reload runs off the UI thread. The feed should fail cleanly with a retry, stop paging at an empty page, and reload normally after a delete.

Right now the init method catches a BellaToException from the profile load, calls HandleExceptions, and then falls through to build the posts list. That means posts can show with Profile left as it was, and their menus depend on it. A general Exception only raises an alert and then also continues. I want both catches to return. For the general case I also set Error from GetErrorText and set State to States.Error, so the screen offers a retry instead of a half-built feed. That matches how the payments and base view models now handle unexpected exceptions. I'm assuming HandleExceptions already covers the state for the app's own exceptions, but that still needs a check.

The paging callback sets _canLoadMore to posts.Data != null, so an empty page keeps paging alive, and the while loop over !Posts.Any() && Posts.CanLoadMore can keep fetching empty pages. Using posts.Data?.Any() == true stops paging at the first empty page. The loop then fetches at most one more page after an empty first one. After a successful delete, OnRetry runs inside Task.Run. That puts the reload and its collection and state updates on a worker thread, so I'll await it directly, as the comments and payments screens now do. Tests should check that an empty page stops paging, that a profile failure leaves Posts unbuilt, and that a general exception ends in the error state.